The service's package data type carries a container for each facility package but no plain per-package active/inactive result. Nor does it carry a scale (baskool) number. Callers need both. Each result should read as "not active" unless it is explicitly set.

Today the class exposes a PackageContainer property for each facility package, such as VoiceCall. It also builds one entry for each of the fifteen facility packages, turning a null package into an inactive entry with a null activation code. There is no simple boolean that says whether a given package is active, and nowhere to record a scale number. Anyone who needs a yes/no per package has to dig into the containers. I add one auto-property bool per package: TolidResult, BarcodeResult, TaxResult, VoiceCallResult and so on. Because a bool defaults to false, the wanted "not active by default" holds with no initializer. Beside them goes a string ScaleNumber, grouped in the same region.

I add twelve flags, but the entry builder speaks of fifteen packages. I still need to check whether the missing three are intended. Whatever fills these flags, and any serializer or mapping that copies this type, probably needs a look so the new properties are set and carried across. A test should pin down that a fresh instance reports every result as false and ScaleNumber as null. It should also check that setting one flag leaves the others untouched.